In the new contact dialog the salutation dropdown (cboGender) does not show its entries by their text. A user picking "Frau" or "Herr" cannot see what they chose, so contacts end up with the wrong salutation or none. Choosing a salutation while creating a person should show its text, such as "Frau", in the dropdown. That choice should then be stored on the new person with everything else. The end-to-end test for creating a contact should cover the salutation as well, so this cannot break again unnoticed.

The test that creates a contact opens the new contact dialog and picks the "Artists" category from luePersKat. It types the first name "Anna" and confirms. It then fills in details, saves, and reloads the person. The final assertion joins Suchname, ContactCategory, BesitzerGruppe and PFunktion. The salutation appears nowhere: the test neither sets it nor reads it back. That is why a broken salutation dropdown in the dialog has gone unnoticed.

The dropdown binds to the salutation data class, which has Name and Geschlechtid. The dialog probably displays its entries through a member called Anrede, which that class does not have. The lookup therefore has nothing to render and shows empty text. I could change the dialog's display member to Name. The dialog may refer to Anrede in more places than the display member, though, which still needs a look. So I prefer to add a read-only Anrede property on the data class that returns Name. The dialog then works unchanged, and Name stays the single source of the text. A short doc comment will say why the alias exists.

The test needs salutations it controls, not whatever the database holds. In Start I insert two rows into Anrede with ids 812001 "Herr" (Geschlechtid 1) and 812002 "Frau" (Geschlechtid 2), inside the test id range. I add "Anrede:AnredeID" to the TestRows.Delete call so leftovers from an earlier run are cleared first. Persons are deleted in the loop before that call, so no test person should still point at these salutations when they go. The summary comment on Start should mention the two salutations too.

When choosing the value, I deliberately find the entry through salutation.Properties.GetDisplayText and not through the Name property. That way the selection only succeeds if the dropdown really renders "Frau", which is exactly the fault being fixed. I use First, not Single, because other salutations named "Frau" may already exist in the database, and any of them shows the display text correctly. I don't select by id 812002 here: the aim is to prove the display text, and selecting by id would leave that to the Text check alone.

Right after setting EditValue I assert that salutation.Text equals "Frau". This catches the display bug at its source, in the dialog, before anything is saved. If the display member were wrong, either the First lookup would throw or the text would be empty.

Finally, I extend the saved-person assertion to include saved.DataAnrede?.Name between Suchname and the category. The expected string becomes "Testerini, A. Frau Artists Ensemble Soprano". This pins down that the salutation chosen in the dialog survives creation, the details form's ValidateChildren and Save, and a reload through ts_DataPersonal_C. Because of the null-conditional, a missing salutation gives an empty segment rather than an exception, so the failure message stays readable.